When the recorder executable named in the config file no longer exists, loading the config only warns that the executable is missing and otherwise carries on as if it succeeded. The load should be reported as failed, without losing the driver list.

In the RecPath handling, when `File.Exists(strRecPath)` is false, `LoadingConfig` shows "実行ファイルが見つかりません！" and then falls through. Nothing marks the load as failed. A vanished recorder therefore looks like a good load, apart from that one dialog. I will return false right after the message box. The caller should then report "定義ファイルの読み込みに失敗しました。". How that return interacts with the rest of the reader needs a check. The driver entries later in the file must still end up in `dataGridViewDriver`, not be dropped or doubled.

The test overwrites RecTestConfig.xml, keeping its original text, and points the RecPath Entry at a nonexistent path. It posts `LoadingConfig` and answers both dialogs in order, checking the exact text of the first and the prefix of the second. It then checks that the driver row count is unchanged. Finally it restores the file and checks that `LoadingConfig` returns true again, so later tests start clean.